The operation workbook handles its sheet view models through a shared sheet interface that today only offers switching a sheet between read-only and edit. Workbook code also needs to read the sheet's id, validate it, undo or redo, set anti-piracy, remark and ECA options, load or restore the sheet, and request or take a distance. It should do all of this through that common interface, without knowing which kind of sheet it holds.

Right now the interface exposes SetSheetReadOnly and SetSheetEdit, so any caller wanting more has to cast to a concrete sheet view model. I'd rather widen the interface and implement it once in the shared operation base class than scatter casts over the workbook code. The base class reaches the sheet through `this as ISheetVM`, so SetRemark writes Note and UpdateEcaOption sets IsEcaApplied and both consumptions only when a sheet is there. With no sheet, SetRemark still keeps the remark and UpdateEcaOption simply returns. Undo, Redo and GetDistance stay empty because no edit history or distance source exists, and FromDistance just keeps the RdmlData.

LoadSheet has to be virtual, since each sheet kind stores its sheet differently. Time charter and cargo relet assign their typed Sheet, and the voyage one sets VoyageItem.Voyage. RestoreSheetData can simply call LoadSheet. A small SheetValidator whose check always passes is also needed. Tests should pin down the remark and ECA writes, the null-sheet paths, and that LoadSheet rejects the wrong sheet type through its cast.